The tab-navigation code in the WECPOFLogic window environment uses local and parameter names that say nothing about what they hold: `x`, `x1`, `adrComp`, `adrComp0`, `adrComp2`, `adrComp4`, `bus`. Reading `UnstackPanelContent` or `StackPanelContent` means working out by hand which screen is closing, which one takes its place, and which `TabItem` is meant. The same naming problem exists across the library, including parameters called `p` that carry a view model name. I want these renamed to meaningful names so the back/forward stack logic is readable and maintainable. Behaviour must stay exactly the same.

This class keeps a per-tab history in `_screensPerTabStack` and a cursor into it in `_screensPerTabCursor`. `StackPanelContent` pushes a screen. Before it pushes, it tears down and drops everything above the cursor, then moves the cursor to the top. `UnstackPanelContent` closes the screen at the cursor and falls back to a neighbouring one. If the stack holds more than one screen, the neighbour is at cursor minus one, or at index 1 when the cursor is 0. If no neighbour exists, the tab itself is removed. The logic is sound, but every method names the tab `x` and the screens `adrComp`, `adrComp2` or `adrComp4`. The reader has to rebuild those roles on every pass. The problem is purely readability.

I'll give each name the role it actually plays. Every `TabItem x` parameter in `UnstackPanelContent`, `RemoveTabAndCleanUp`, `SwitchContent`, `EnsureTabInStack` and `StackPanelContent` becomes `tab`. In `UnstackPanelContent`, `adrComp` becomes `closingScreen` and `adrComp2` becomes `nextScreen`. The later check after the focus handling then reads naturally as "no next screen, so clear the command buttons". In `StackPanelContent`, the screens discarded above the cursor become `forwardScreen`, because they are the forward history. `x1` in `UpdateStateOfBackForwardButtons` becomes `selectedTab`.

The other spots follow the same rule:
- The header `TextBlock` becomes `headerText`.
- The drop-conversion event args become `convertArgs`.
- The dragged `ExternalIdRefList` becomes `dragData`.
- The screen revealed when a screen closes becomes `openingScreen`.
- The discarded out parameter in `Close(screen, bool)` becomes `cancel`, matching the overload it calls.

I'm leaving `FrameworkElement x = stackpanel` alone for now. It is a different `x` and would widen the edit without making the stack logic clearer.

I'm choosing plain renames over restructuring. The code invites tidying: the repeated `as WECPOFTabBasedScreen` casts could be hoisted, and the empty `else` in `UpdateStateOfBackForwardButtons` could go. Either would change code shape in a method with tricky reentrancy, guarded by `_inUnstackPanelContent` and `_avoidMovingBackToThisSinceItIsClosing`. Mixing that into a rename makes review harder, so this pass stays purely mechanical.

The edge cases to preserve are those in `UnstackPanelContent`: the early return when the stack is empty, the `IsClosing()` guard, the cancel path out of `CheckAskSave`, and the cursor clamp with `Math.Max(0, …)`. These are exactly where a careless replace could swap `closingScreen` and `nextScreen`. For example, `MoveDirtiesFromTo(closingScreen, nextScreen)` must keep its argument order, and `closingScreen.TearDown()` must still run after `SwitchContent`. I also have to keep `tab` distinct from `tabFor` in the close method, which already has a reasonable name.

The same cleanup applies elsewhere in the library:
- Parameters named `p` that carry a view model name become `viewModelName`. This covers `GetNewWindow`, `GetGenericWindow`, `HandleInitialZoom` and the `WECPOFCommonTabBasedScreenLogic` constructor with its backing field.
- The misspelled `_lastHandldedAllLoaded` becomes `_lastHandledAllLoaded`.
- `primaryDirtyList` becomes `seekerVMCInEffect`.
- `neroive` gets a readable name.

These are private fields, locals or parameter names. For methods called positionally, renaming a parameter should not affect callers. Named-argument call sites would still need a check.

No new test is needed for behaviour. The build must succeed, and the existing navigation tests should pass unchanged. If there is coverage for the back stack, the useful pins are three. First, closing the top screen shows the previous one and decrements the cursor. Second, closing the only screen removes the tab. Third, pushing after going back discards and tears down the forward screens.